Logging calls in the scan import processor pass an explicit empty object array where no format arguments exist, which is noise that hides intent. I want those calls written plainly with just the message, matching a cleanup of redundant casts and empty arguments across the project, without changing logged output.

In ScanImportProcessor the task's message handler sends a.Message to Logging.WriteError or Logging.WriteInfo depending on a.Error. The progress handler builds a message, appending " ⇾ " plus the step, and sends it to Logging.WriteDebug. Every one of these calls passes Array.Empty<object>() as a trailing argument. That argument adds nothing. If the logging methods take a params object array, the compiler already supplies an empty array when no arguments follow. Dropping it keeps the same overload and the same behaviour. I'll keep the handlers' branching and message building exactly as they are.

The same cleanup is going through other files: the empty arrays come out, and so do explicit object and IEnumerable casts that the compiler infers anyway. I still need to check that each Logging method really is params-based and that no other overload matches a single string. An overload that takes only a string might skip formatting, so braces in a message could be handled differently. A test should assert that messages containing braces come out unchanged.